When a reviewer answers the medical necessity questions and the visit is saved with DC, the chosen code should survive reopening. Today, reopening the visit and saving again replaces the reviewer's code with a recalculated one. The reviewer's time/MDM toggles also show wrongly for the loaded visit.

Right now the branch that sets Procedure from ProcedureText always writes Visit.Final.UserCode as well. With DC set, the user code is the one the reviewer picked for medical necessity. A recalculation, such as the one that runs when a saved visit is loaded back into the End screen, overwrites it. I'll keep updating Procedure but only write UserCode when Visit.Final.DC is false. Guarding the write is simpler than trying to stop the recalculation, which other screens probably depend on. SetFeesAndRVUs still runs as before.

Separately, when the data object is assigned and Provider is set, the toggle button visibility isn't refreshed. I'll call HandleToggleButtonVisiblility right after Provider is assigned.

The test should cover a Marshfield visit where the typical-time calculator gives 99215 and the reviewer's answers store 99213 with DC. After reopening from Visit Summaries and saving again, it should check that 99213 and DC are kept.